When a DO value is exactly equal to the legend's last class bound, the map item gets no colour from the colorizer and keeps whatever colour it had before. That value should be painted with the last colour, like values above the bound, so the map matches the legend.

In the non-goFirst branch of the colorizer, a value at or below ValueGradient[0] takes the first custom colour. A value strictly greater than the last entry of ValueGradient takes the last colour. A value exactly equal to the last bound satisfies neither test, so ColorizerColor is never assigned. The element keeps its previous colour, which is arbitrary from the legend's point of view. The fix is to make the upper test inclusive (>=). The lower test already includes its bound, so both ends then cover their bounds. I am not adding a new case or restructuring the chain. Only the exact-equality hole needs closing, and the comment describing that gap has to be reworded to state the new rule.

A single-bound legend is still fine, because the <= test runs first and catches equality there. Tests should cover a value exactly on the last bound getting the last colour, plus values below and above the bounds. The same checks are probably worth making across the different parent layers and attributes.